In the desert zone, riding into the sand bucket costs a heart, and with no heart left the bike crashes. That happens even though the bucket only flies off the bike and has not yet become the sand castle. The castle it lands as should stay the only hazard. A rider who hits the bucket itself should see it fly away and ride on unharmed.

In obst_basket the castle hit check starts as soon as hit passes 0.5 and break_tower is 0. At that point the bucket is still in flight, so a bike near sand_tower's position gets hit before any castle exists. In effect the bucket itself acts like a wall. I want the check to wait until the castle actually stands. Adding the condition that sand_tower's gameObject is active is the simplest gate. The tower only shows once it has landed, and the scaling code already depends on hit, so I don't need another timer. The off-screen deactivation sits inside the same branch, so it will also wait for the tower. That is probably fine, but I should check it.

The run tests need to change with this. The test that runs every zone's obstacle through the cost-a-heart path has to drop the desert, and I'll rename it to say "but the sand bucket". A new test should place a bucket ahead in the desert and ride into it for a stretch of frames. It should assert that the bucket's hit value rises past 0.5, meaning the bucket flew, that the bike did not crash, and that no errors were logged.